The network handling code no longer builds. The shared library's namespace is now plain SharedCode, not nested under NORBETRO. Its queue interval values have also been redefined, so the old AddMilliseconds member no longer exists. The server-side team-assignment broadcast and the LastCard button event on the master machine both need to queue their follow-up actions against the current shared API, so networked matches compile and behave again.

This file imports NORBETRO.SharedCode and builds GameQueue entries with SharedCode.Shared.Interval.AddMilliseconds. There are two such places. One queues "ServerSendPlayerTeams" when a PlayerTeam message arrives. The other queues "AddClient_LastCardButton" on the non-joining machine. The shared library now sits at the top-level SharedCode namespace, and the Interval enum appears to name units: elsewhere the old Interval1 and Once values become Seconds. Both the using directive and the enum member therefore fail to resolve. I'll switch the import to SharedCode. The fully qualified SharedCode.Shared.Interval references then resolve unchanged. I'll map AddMilliseconds to Interval.Milliseconds, the name that keeps the original meaning, instead of collapsing to Seconds as the HaltButtonInput calls do. The remaining arguments (1, 1 and the object payloads) stay the same.

The risk is timing semantics. I should check how GameQueue interprets Milliseconds with a count of 1. Otherwise the server team broadcast or the LastCard client add could fire at a noticeably different moment than before. A test should build a GameQueue with Milliseconds and the same arguments. It should confirm the entry runs once, shortly after the given TotalGameTime, and passes newSeed and nextValue through for the LastCard case. Other files referencing the old namespace or Interval names probably need the same treatment.